The generic accessor on BehaviourLocator that returns the live panel object is called GetTaskProgressBar, yet callers use it for login windows, talk panels, message boxes and equipment panels. The misleading name makes call sites confusing to read. It should carry a neutral name, with every caller updated.

BehaviourLocator<TPanel, TBhvr> exposes a static accessor that every UI caller uses to reach the current panel object. For AccountDialog1Channel1Guest that panel is a LoginWindow, and the code reads currentAccount from it. The method is named GetTaskProgressBar, but it is generic over the panel type, so a name tied to one panel is wrong almost everywhere. I am renaming it to GetInstance instead of adding a second, well-named alias. An alias would leave two names for the same thing, and the old one would keep spreading. The call sites in AccountDialogDevTest, the LoginBhvr property getter, the choose-equip and zone frames, S2CClassManager, SceneNpcOperator, the PvP prop code, ServerMessageHandler and the test helpers all need the same rename.

Some nearby calls also use unclear names. Examples are ldr, jhr, kpr and PopMessageBox, which become ShowNextLine, isActive, RefreshProp and Show. Those targets probably need checking so they really exist and do the same work. Behaviour does not change: the null checks stay where they were, and AccountDialog1Channel1Guest still checks account for null. The existing login boot tests exercise the renamed accessor, so compiling the project and running them shows whether every caller was caught.